The client's tests build their own dependency container by hand, repeating the registrations the program makes at startup: serializer, configurator, crypto and validator services, version configuration, the Autofac assembly scan and the AutoMapper profiles. The wizard tests go further, with a second store, a stubbed data service and their own container. This copy can drift from the real startup, so tests may pass against wiring the program never uses. Tests should run against exactly the services the program itself composes, with one shared session that every test class starts from.

Right now the static setup in ClientSession makes a FileLogger and a DatasourceService in a temporary home folder. It then fills a ContainerBuilder line by line: the logger as ILogger, the store as IVoiceDatasourceService, BSerializer, ActivationCodeImpl, CryptoConfiguration, a single Configurator, CdRomUtils, EvvetiaValidatorService, a single EvvetiaDataService, CertificatePackageService, KeyPasswordService and the version configuration. After that it calls AutofacBuilder.Build over three assemblies and initialises AutoMapper. All of this is a hand-made copy of what the client does at startup. Nothing ties the two together, so a registration added to the program or changed there leaves the tests quietly out of date.

The cleaner approach is to have the program expose its composition as one call that takes the logger and the store. The test session then just hands over its own instances. Program is currently internal, so it has to become public for the test assembly to reach it. I could have kept the test registrations and added a check that they match the program's, but that keeps two lists alive and still guesses at the real wiring. All the using directives for Autofac, AutoMapper, WMI, crypto, serializer, services and wizard configuration then become dead here and can go.

WizardTests is the other consumer. It has its own static home, store and container, with an EvvetiaDataService constructed with nulls. Each constructor re-registers that container and saves an auditorium by hand. It should call ClientSession.Start and use the station that PlaceStation puts in place, then set the activation code. Tests that poke items into the stub's Container need rewriting against the real service. One thing I have to check is that the program's composition can run once per test process. AutoMapper's static Mapper.Initialize may complain if it is called again. ClientSession's static constructor should keep this to a single call, but whatever the program's method does on a second call still needs a look.

New tests should prove the real container drives the wizard. Going next from KeyUploadPresenter should land on CheckTokenPresenter, and going back should reach DemoEvvetiaShowPresenter. With a placed station and a stored current step, WizardForm.StartupStep should restore KeyUploadPresenter, and the stored auditorium's key should match.